The two-body offset command in this SpaceClaim add-in can crash or leave the model half-changed. When no window is open, updating the command's enabled state throws. If the two selected objects are not design bodies, or no matching faces can be found, execution fails on a null. If one of the measured offset lists comes out empty, the first body may already have been offset before the failure. The command should quietly do nothing in these cases, and it should change both bodies or neither.

The enabled-state update reads Window.ActiveWindow.ActiveContext.Selection.Count without checking ActiveWindow, so it throws whenever no document window is open. I will guard it with a null check on ActiveWindow, so the command is disabled rather than erroring. I am leaving the surrounding licence-status branching as it is. In the execute path, the two selected objects are cast with "as IDesignBody", and the results go straight into GetSelectionPoint(...).Value. A selection of two non-body objects therefore hits a null. An early return right after the casts handles that. Later, masterFace and slaveFace are found inside a loop and may stay null. I will check them before they are added to ListFaceSelected.

The subtler problem is ordering. briquesains is sorted and reversed, and then briquesains[0] is indexed with no count check. Right after that, master.Master.Shape.OffsetFaces runs. Only then is briquesensibles built and briquesensibles[0] indexed. If the second list is empty, the master body has already been offset when the exception fires, and the model is left inconsistent. I could catch the exception, but that still leaves the partial edit in place. Instead I will return early on each empty list and move the master OffsetFaces call down next to the slave call, after val2 is known. Then both offsets happen together or not at all. val1 stays in scope, so moving the call is straightforward. I also want to check whether anything between the two points relies on the master already being offset; the face loops over masterFaces probably only read geometry.

A test should cover these cases. With no active window, the command should be disabled. With a non-body selection, it should do nothing. When either thickness list is empty, neither body should be modified.